This file fails to compile once the project's usings are cleaned up and old namespace aliases are dropped. The sound-effect calls are written as bare `SE.Player.Play`. The devil voice lookup is a bare `Devil.Voice.Get`. The particle rescale goes through an unqualified `Utility.ScaleParticle` and passes a trailing `false` argument. None of these resolve cleanly any more, or they resolve to the wrong type. The file needs to build again against the current layout, with summon/recall sound, devil voice playback and particle scaling when the model is resized all behaving as before.

The file lives in namespace `Peltevex`. It plays the appear SE in the recall coroutine and in the summon sequence after `goModel.SetActive(true)`, and plays `AR_ALART` on the AR noise alert. It builds a voice tag from `Context.GetDevilVoice` and `Devil.Voice.Get(type)`, then plays it in the "se_devil_cmn" bank. It calls `Utility.ScaleParticle(transform, m_scale / pre, false)` in the two places where the model scale changes, with the "縮みすぎ対策" comment. Across the project, stale `using` lines such as `Peltevex.Devil` and the audio namespaces are being dropped. That probably leaves the short names `SE`, `Devil` and `Utility` either unresolved or ambiguous here. `Peltevex.Utility` exists as a namespace, and other files already use the long form `Peltevex.Sys.Sound.SE.Player.Play`.

The least risky fix is to qualify each reference explicitly rather than add `using` directives back. From inside `Peltevex`, `Sys.Sound.SE.Player.Play` and `Game.Devil.Voice.Get` resolve relative to the enclosing namespace. For particles I point at `TALVORA.Art.Particle.Utility.ScaleParticle`, because a bare `Utility` would bind to `Peltevex.Utility`. Adding a using for that class would just bring the ambiguity back. I drop the third `false` argument, but only if that overload takes two parameters. I need to check that its default for whatever that flag controlled matches the old `false`. Otherwise the resize would change what it does to nested particle systems.

Everything else stays put: the SE ids `BTL_DVL_APR_VFX` and `AR_ALART`, the voice tag format `dv{0:D2}_{1}_{2}`, and the vibrator call. The proof is a clean build. A quick play check should confirm that a summon still plays the appear sound and the voice clip. Scaling a devil up and back should still leave its particles sized in proportion, without shrinking too much.